Several database helpers cast the result of `conn.CreateCommand()` to `SQLiteCommand` even though the call already returns that type. The casts add noise and probably trigger redundant-cast hints. I want them gone with behaviour unchanged, matching the same cleanup of needless `(int)` casts elsewhere.

Three spots in this file build a command by writing `(SQLiteCommand)conn.CreateCommand()`: the helper that runs `crdb`, the one that opens the connection and returns `command.ExecuteNonQuery()`, and the seeding routine that writes the competition_kinds and seasons rows through `cmd`. `conn` is probably a `SQLiteConnection`, whose `CreateCommand` already returns `SQLiteCommand`. If so, the cast does nothing at run time and only clutters the line. The same cleanup is going on in another file, where `(int)` wraps divisions that are already integer divisions.

I drop the cast and keep the declared types as they are. This means that if `conn` were typed more loosely, the two explicitly typed declarations would fail to compile instead of quietly changing meaning. That is worth confirming in the field declaration. The `var command` case is the subtle one. Without the cast, its inferred type follows whatever `CreateCommand` returns. `CommandText` and `ExecuteNonQuery` exist on the base command type either way, so behaviour should hold. A build plus one run of the seeding and the non-query helpers is enough to pin this down.